The attribute declarations in the storage container IO usage class are written in a different style from their counterparts in neighbouring storage center and fluid cache objects. Here each constructor call spells out every argument by parameter name. Elsewhere the same constructors take plain positional arguments, with booleans and plain numeric limits. This makes the generated classes harder to compare and ties them to the constructors' parameter names. Bring these declarations into line with the shared style. Every attribute must keep exactly the same name, console width, flag, range and display name.

Today every static attribute field in this class is built with named arguments. For example, gAverageKbPerIo is created with name, consoleWidth, useName, minValue, maxValue and userAssignedName each labelled. gTime, and the gHistoricalFilter and gObjectInstanceId fields inside ScStorageContainerIoUsageGetFilterMethod, do the same with name, consoleWidth, useName and userAssignedName. The property getters read through GetStringDirect(attr.GetName()) and parse with ParseString. The filter method's setters write back through PutStringDirect. None of that access path needs to change.

The need is consistency across the family of generated object classes. The sibling classes are being normalized at the same time. One moves from ApiIsKeyValue.No to a plain false. Another replaces an INT_MINVALUE constant with int.MinValue. This file, like one of the storage center siblings, depends on parameter names. If a constructor parameter is ever renamed, every labelled call here stops compiling, while positional calls keep working. Positional calls also make these declarations line up textually with the other classes, which helps anyone diffing them by eye.

Another way would be to keep the named arguments and instead change the siblings to use names. That goes against the direction the rest of the code is moving, and it would touch far more lines. A middle path would be to label only the ambiguous arguments, such as the bare false and the -1 upper bound. But that gives a third style, which is worse than either of the other two. I will write each call positionally, in the order the labels already appear. I believe that is the constructors' declared order, so dropping the labels does not move any value into a different parameter. For the IntApiAttribute calls, the order is name, console width, the boolean, minimum, maximum, then display name. The DateTime, MethodObject and InstanceId attributes follow the same order but have no range.

The edge cases are all about keeping values intact. The header comment warns that the attribute name is also the lookup key, so every string such as "AverageKbPerIo" or "XferLatency" must stay byte-for-byte identical. Console widths differ from field to field: Index, IoPending, QosLatency and XferLatency use 20, and the others use 25. Those must not be evened out. gQosLatency is the one counter whose minimum is -2147483648 rather than 0, and its doc comment relies on that. I will keep the literal as it is rather than switch to Int32.MinValue, so the value is visibly unchanged. gIndex here keeps a minimum of 0, even though another class passes 1 for its Index. The comments there say these ranges are deliberately not uniform.

Nothing outside the constructor calls needs to change in this file. The methodName string, the doc comments and the property bodies stay as they are. I still need to check that every attribute constructor used here has exactly one overload. That includes the generic MethodObjectApiAttribute<HistoricalFilter>. With a single overload, positional arguments cannot resolve to a different constructor, such as the fluid cache form that takes an extra alternate name.

A test should pin down that each static attribute reports the same GetName value, console width, flag, range and display name as before. It should cover QosLatency's negative lower bound and the 20 versus 25 widths in particular. A round trip on the filter method should also be checked: setting HistoricalFilter and ObjectInstanceId and reading them back should still go through the same keys.